The dropdown toggle rendering code has accumulated noise. Its path builder and drawer use redundant float casts, loosely named locals, and magic string property keys. The result is harder to read and easy to get wrong. The wanted outcome is the same cleaner, consistent style across these renderers, with no visible change in what is drawn.

The path builder casts Element.Width and Element.Height to float before passing them to ScaleService.ScaleValue. The drawer already calls ScaleValue on the same properties with no cast, which suggests they are probably float already or convert implicitly. So the casts are noise and I can drop them without changing the scaled width and height. If Width turns out to be a double, dropping the cast would not compile, so I still need to check its declared type and ScaleValue's overloads rather than assume.

I am doing the same tidy-up in the drawer. The local toggle becomes toggleTheme. The string keys "FillColor" and "Opacity" become the DropdownToggleElement.AnimationProperties constants, which assumes their values match the old strings. arrowCenterX becomes arrowLeft, because it is the arrow's left edge, not its center. A rendering snapshot test should confirm the path bounds and the drawn output are identical before and after.